After attaching documents, the next attachment dialog does not open in the folder I last used. Only the folder's name is remembered, not where it lives. The next dialog should open in the full directory the user actually worked in, saving repeated navigation.

Right now, before building the list of documents, the method saves ParametresGED.Default.DernierCheminUtilise and calls Save(). The value it stores is Path.GetFileName(documentAssocie.WorkingDirectory). On a directory path, GetFileName returns only the last segment. So a working directory deep in some tree is saved as a bare folder name. When that value is later used as the starting directory of the attachment dialog, it either resolves relative to the process's current directory or is not found at all. That is why the user lands somewhere unexpected.

The fix is to store WorkingDirectory as it is. No other transformation is needed, and the outdated comment has to be rewritten to match. If the working directory ends with a trailing separator, GetFileName would have returned an empty string. The full path avoids that too.

One thing still needs a look: whether WorkingDirectory can be null or empty. Settings that were already saved will still hold bare folder names until the next attachment overwrites them. A test should check that after the call the setting equals the exact full working directory.